The check for whether two connectors can be joined (both free, both in the given document, on different elements) is copied word for word into two rule classes' AreCompatibleInDocument. Keep the rule in one shared place so the two rules can't drift apart.

Two override bodies of AreCompatibleInDocument repeat the same five-part condition. Both connector owners must belong to the document. The owner ids must differ. Neither connector may already be connected. ElementQueries already has helpers in this area, GetConnectors and GetOpenConnectors, so an internal static predicate there that takes both connectors and the document is the natural home. I keep it a plain static method rather than an extension on Connector, because it is symmetric in its two arguments. Both overrides then become one-line calls. Their doc comment already states the same contract, so it carries over as the summary.

The behaviour must stay exactly as it is, including the order of the checks. So I keep the document comparison, the Id comparison and the IsConnected tests in the same order, and I don't swap in GetOpenConnectors-style logic. Tests should pin down these cases, each of which must return false: two connectors on the same element, a connector whose owner is in another document, and either connector already connected. Two free connectors on different elements in the document must return true.